The calendar column's cell template check is backwards. It accepts the base cell class but throws "CalendarCellクラスではありません" for any subclass of RCalendarCell. The cell's parse logic also assumes the grid's editing control is always the calendar control and belongs to this cell. The column should accept calendar cells and subclasses only, and parsing should not crash or short-circuit when another cell is being edited.

In the CellTemplate setter, the call value.GetType().IsAssignableFrom(typeof(RCalendarCell)) asks whether an RCalendarCell could be stored in the given type. That is true for RCalendarCell and its base types, such as plain DataGridViewCell, and false for anything derived from it. So a generic cell slips through and a custom subclass is rejected. Swapping the operands to typeof(RCalendarCell).IsAssignableFrom(value.GetType()) gives the intended rule. A null value still passes through to the base setter. The comment needs updating too.

In the parse path I cast DataGridView.EditingControl directly. If another column's editor is active, that cast throws instead of yielding null, even though the null check that follows suggests null was expected. Using as fixes that. Even when it is an RCalendarEditingControl, it may belong to a different calendar cell. The "untouched empty cell returns true" shortcut should only apply when the control's EditingControlRowIndex matches rowIndex and the CurrentCell column matches this cell's ColumnIndex. Tests should cover three things: assigning a subclass template succeeds, assigning a non-calendar cell throws, and parsing a calendar cell while another column is being edited neither throws nor takes the shortcut.